The end-to-end room test currently stops at a guest joining and leaving a hosted room. Nothing checks that a battle command the host issues from inside the game actually reaches the guest intact. We want that test to also prove that a host's battle action travels through the game's room protocol and the server and arrives at the guest carrying the same room, author and action details.

The existing test opens a channel from the running game and waits until the phase is "Lobby" and the channel is active. It then has a raw guest session join and checks the room update, which carries the count, the guest id 41 and the name "Guest". After that the guest leaves. The path where the host sends battle commands is not exercised at all. So a broken write on the host side, a server relay bug or a misaligned read order could go unnoticed until real play. The natural place to cover it is between the join check and the leave, while both parties are still in the room.

I build a BattleAction with Guard, one path point (3, 4) and Direction.North. I reach the roomProtocol field of the top scene and call SendBattleCommand on the game's thread through fixture.Invoke. I don't construct a separate protocol, because that would skip the game's real wiring. On the guest I wait for MessageType.BattleCommand while the game keeps running. I then read the fields in the order the guest's RoomClientProtocol expects: room id as Int32, then author as UInt64, which must equal game.player.Id, then the action through Deserialize. The test should pin the type, the direction and that preActionPath holds exactly that single point. I also rename the test to say it now covers a battle command.